The mission scripts, Hopper_m06 included, still refer to localization keys through a bare `LocString`. The keys are probably now meant to be reached through `ArmadaData`, so the bare name may no longer resolve to the intended key set. The wanted outcome is that every mission script builds again. Objectives, rules and HUD warning texts must show the same localized strings as before, with no change in behaviour.

The Hopper_m06 constructor builds its objectives and rules from `Localization.Get(LocString.…)`. The primary objective uses the gristmill text, the secondary uses the HR_m06 heroic text, and the two rules are heavy wind and falcon waves. The falcon-wave rule keeps its timer callback over `WaveTimer`. Further down, `ShowObjectiveHUDTimer` pulls the falcons-incoming label the same way. The other mission scripts (Archimedes_m02, Archimedes_m04 and the rest) need the same edit. The cause is probably that the key type is now expected through `ArmadaData`, or that a second `LocString` makes the bare name ambiguous. I still need to check which of these it is in the project.

I could add a using alias at the top of each file and leave the call sites alone. I prefer writing `ArmadaData.LocString` at each use. It is explicit, it cannot pick up a different `LocString` by accident, and it matches how the other scripts are being updated, so the codebase stays consistent. The key names and the surrounding logic stay the same. The timer arguments still warn 10 seconds before the next wave, and `Rules[1].UpdateTitle()` still refreshes the falcon rule. Nothing changes at runtime as long as `ArmadaData.LocString` has the same members. The main check is that the whole project compiles with no bare `LocString` left in any mission script. A test should load Hopper_m06 and confirm that the objective, rule and HUD timer titles come out as the same localized strings as before.